When FenneNex (or the UnInstaller) is launched from a folder other than its program folder, plugins are not found and local pages and images fail to load. A composition failure then just waits for console input. Resources should resolve against the program folder, and a composition failure should surface to the caller.

The MEF catalog here is a DirectoryCatalog over Environment.CurrentDirectory. That is the process working directory, which depends on how the app was started: a shortcut, another process, or a command prompt in some other folder. Started that way, the plugin DLLs next to the executable are not scanned. If composition then throws CompositionException, the catch logs it, calls Console.ReadLine, and returns. In a WPF app that is probably odd at best, and the imports stay null, so the failure shows up later as a null reference far from its cause. I'll use AppDomain.CurrentDomain.BaseDirectory so the catalog always points at the program folder. I'll keep the log call and rethrow with a bare throw, which preserves the stack trace, because the caller cannot run with unset imports.

The same working-directory pattern builds the file:// page URLs, image paths, the ffmpeg path and the flash DLL path across the live windows and the UnInstaller. Those all get the same swap, and so do the stale comments. BaseDirectory ends with a separator, so some joined paths gain a doubled slash; I expect that to be harmless, but it should be checked. A test should start the app from an unrelated working directory and confirm that plugins compose and pages load. It should also confirm that a broken plugin makes the exception reach the caller instead of blocking on input.